When a TCP connection on the own-thread socket transport drops, the disconnect callback can fire twice. Closing the socket wakes the read loop, which sees the connection still marked as connected and reports the disconnect again. Consumers should get exactly one disconnect notification per connection loss.

InternalDisconnect currently calls CloseTcpClient first, then invokes DisconnectCallback, and only afterwards sets _connected to false. The old Russian NOTICE says this order was meant to avoid internal concurrency, and the doc comment says it keeps the read loop's own checks from reporting a second disconnect. But closing the socket is exactly what makes a blocked read in the reader thread fail. That thread probably checks _connected to decide whether to report a disconnect. Until the callback returns, the flag is still true, so the reader sees a live connection with a dead socket and runs its own disconnect path. The result is a duplicate callback, possibly running at the same time as the first.

The fix is to clear _connected before closing the socket, then close and notify as before. I am reordering rather than adding a separate guard flag because _connected already carries that meaning. One consequence is that IsConnected returns false while the callback is running. That seems correct, but callers that check it there deserve a look.

_connected is not guarded by a lock. If the read loop and another thread both enter InternalDisconnect at almost the same moment, both could still get through. I'll check whether the field is volatile and whether the read loop re-checks it before calling in. The doc comment and NOTICE need updating to the new order.

A test should close the connection, let the reader thread hit the closed socket, and assert that DisconnectCallback fires exactly once.